Edit states for work entries and attachments are spelled differently across the code: Original, NoChanches, None and unchanged all seem to mean "matches the server", Created and Create mean "not yet on the server", and Edited, Update and Updated mean "changed locally". The shared EditState type now uses one name per state: Unchanged, New and Changed. The entry detail view model must use those names everywhere, so it builds again and decides create versus update the same way the data service and offline store do. Without this, new entries and their attachments can be synced the wrong way.

This view model reads and writes `_Entry.EditState` in several places. `SetEdited` moves an entry from Original or NoChanches to Edited. A fresh `WorkEntry` starts as Created. The save path creates, rather than updates, when the entry is null or is Created with `Id == 0`. New entries upload only attachments still marked Created. Updated entries upload every attachment not in Original. The drawing toggle forces Edited whatever the previous state was. The data service and offline store now use `Unchanged`, `New` and `Changed`, so these older names no longer line up with the rest of the code.

The mapping follows the meaning. Original and NoChanches become `Unchanged`, Created becomes `New`, and Edited becomes `Changed`. That matches the service, which sets `New` on create, sets `Unchanged` after a server round trip, and moves anything that is not `New` to `Changed` on update. I am keeping every comparison and branch as it is. Only the member names change, so the create-versus-update rule and the attachment filters behave as before under the new names. The other option would be to keep old aliases on the enum, but that keeps the same meaning under several names, which is what causes the confusion.

One result is that both halves of the `SetEdited` condition become `Unchanged`. The check is still correct: an `Unchanged` entry becomes `Changed`, and a `New` entry stays `New`, so it is still posted rather than put. The duplicate could be cut to a single comparison. The comments here still mention Created, Original and Edited, and they should probably be updated so they don't point readers to names that no longer exist. The offline store compares `editstate` in SQL against a bound enum value. If folding three old states into one changes the numeric values stored on disk, rows saved before the upgrade could be read wrongly. That needs a look, and it may need a migration.

Tests should pin down the transitions. `SetEdited` turns `Unchanged` into `Changed` and leaves `New` alone. A new entry with `Id == 0` and state `New` goes through create, while an entry with an id, or in any other state, goes through update. After create, only `New` attachments are saved. After update, every attachment not `Unchanged` is sent. The drawing toggle always leaves `Changed`.